The agent's session-exit dialogs are broken in two ways. The restart/shutdown confirmation shows its question in the window caption and the short title in the body. The "power option error" dialog has the same swap, and its single button is labelled with the Shutdown menu text instead of an OK-style confirmation. The localization and end-of-session enumerations this controller uses have also been renamed project-wide, so the controller must follow them to keep building. Users should see a correctly laid-out, properly localized dialog, with a caption and message in the right places.

Today the controller switches on EndOfSession to call Restart or Shutdown. The confirmation dialog builds a title and a detail from the chosen action and pulls Yes/No labels from UiAgentMenuItems. It then creates a flexMsgBox with the title as the first argument and the detail as the second. ExitWindowsWithInterop does the same: the localized "strPowerOptionError" text goes first, the fixed English failure message goes second, and the one button is labelled with the Shutdown menu item.

The flexMsgBox constructor probably follows the MessageBox convention of body text first and caption second. I should confirm that against the class. If so, both dialogs currently put the long text in the caption bar and the short title in the body, so the fix is to pass detail first and title second at both call sites. I'd rather fix the callers than reorder the constructor's parameters, since other forms probably use flexMsgBox too and would silently flip. The enum renames happen across the solution; other forms are already moving to names like SelectAllBtn and ManageApplicationFormlbl. Here the Yes/No labels map to the dialog-confirm members, and the error button's label becomes the dialog OK member, which reads correctly on an error notice. The end-of-session case now uses the member spelled Shudown. I need to check that this matches the enum's actual spelling, because the name is unusual.

The button-result mapping stays as it is. The confirmation still returns fixed Yes/No results, so the check in ShutdownWindows stays independent of language. The error dialog keeps its single label with two results. I also need to check that the localization resources contain entries for the new confirm keys in every language, so no button comes up blank.

A test should pin down three things for both dialogs: the detail text lands in the message body and the title in the caption, the buttons carry the confirm-dialog labels, and choosing the localized Yes still yields DialogResult.Yes. Selecting the shutdown end-of-session value should still reach Shutdown().